Several private fields of the GridEX control have opaque names such as cje, cjd, chb and chj. This makes the code that syncs the current row with the currency manager, and the code that measures the visible rows, hard to follow and easy to get wrong. These fields should get names that say what they do, and behavior should stay exactly the same.

Right now the code that moves the current row tests cjd before it pushes record.BoundIndex into currencyManager.Position. It sets cje around that assignment so that the position-changed handler `a` ignores the echo. cje also shows up in the new-row cancel path, and cjd in the ConfirmSelection property. chb holds the y coordinate where data rows start. It is set during layout and then used for page-size math, auto-scroll hit tests and visible-row counting. chj is the anchor for shift-range selection. I'll rename them by meaning: cjd becomes confirmSelection, cje becomes ignorePositionChanged, chb becomes rowsTop, chj becomes anchorRow, and the alpha-related fields get descriptive names too.

This is a pure rename, so I want a whole-member rename and not text search. Names like `a` and other short fields must stay untouched, and the comments that mention cje or chb must be updated to match. Since the class is partial across several files, every file needs the change or the build breaks. A build succeeding, plus the existing selection, paging and currency-sync tests still passing, is what shows nothing changed.